The shared message dialog stays on screen after the player presses Ok/Yes or No/Cancel. Several callers only poll for completion and never hide it, so it lingers over the scene. Pressing a button should dismiss the dialog and still report which button was pressed.

Today the button delegates play a sound effect, set _result to Ok or Cancel, and flip _completed to true. Nothing else happens, so the dialog box stays visible. Callers that poll completed and then hide the dialog are fine. Some callers read the result and move on without hiding, which leaves the box on screen. I could fix each of those callers, but some will probably be missed and new ones could repeat the mistake. Hiding in SceneDialogBox itself, in both BtnOkDelegate and BtnCancelDelegate, makes dismissal part of the dialog's contract.

I set _result and _completed before calling Hide() so the outcome is recorded before the dialog goes away. I still need to check that Hide() does not reset _completed or _result. If it does, callers polling completed would never see the press. A caller that also calls Hide() itself now hides twice, so I should check that calling Hide() twice is harmless. I also update the class summary to say the dialog hides on a press. A test should pin down that after either button is pressed, completed is true, result matches the button, and the dialog is no longer shown.